When the option settings save file exists but reads as null, loading the option settings throws, and none of the settings are applied. Instead, a null result should be handled like a missing file, so the usual defaults are applied: sound, push notices and effects on, and the reduced frame-rate mode off. A bad or empty options file should never break loading.

Right now LoadOptionSettingsSaveFile declares saveFileData inside the FileManager.Exists branch, calls SerializeHelper.n_Load, and straight away reads saveFileData.SoundEnabled, PushNotice and EffectEnabled. If n_Load leaves it null, that first access throws. The defaults only run in the else branch, meaning only when the file is absent.

I'll lift the declaration above the existence check and let the Exists block do nothing but load. Then a separate check on saveFileData being non-null picks between applying the loaded values and running the existing defaults branch. That keeps one copy of the defaults rather than pasting them into a nested else. The code itself marks a null read as the failure case, so a null check covers it. Whether n_Load can also throw on a corrupt file still needs a look. The defaults comment should mention the null case too. A test should cover three cases: a missing file and a file that reads as null should both give the defaults, and a valid file should still apply its stored values.